The "screen" description of the current menu lists every label under the screen that has text. It does not match what the player sees. Labels that sit outside the visible area are listed anyway. This includes a tutorial message that has been closed and moved off, and the battle HUD counters. Label texts also keep NGUI's colour markup, such as "[C8FF44]…[-]". The description should list only the labels on the screen, with their text as NGUI draws it. Then scripted tests can check what is really shown, and can check that something has gone.

DescribeScreen takes every UILabel under the current screen with non-empty text. It prints each as name=text, with newlines escaped. It does not check where the label is, and it prints the raw text with its colour tags. Tests therefore see a hidden tutorial message, and they have to write the markup out, as in "[C8FF44]弓箭[-]". The reason check already has an off-screen test. It flags a target whose position lies more than half the screen width or height from the origin. I will pull that test out into a small helper and use it both there and in the label filter, so the two agree on what "on the screen" means. That rule holds only if a unit of the UI root is a pixel and the root's origin is the screen's centre. So the test scene's UI camera has to be orthographic, with orthographicSize set to half the screen height. The tutorial background and text also need an offset inside TutorialFrame, so that they leave the screen when the frame is hidden.

For the markup, I will strip only the colour tags: six hex digits in brackets, or "[-]". I will do this with a regex. Other bracketed text stays as typed, so I don't hide real content. Newline escaping still runs after the stripping.

The tests must follow. The battle test no longer sees LifeLabel, ManaLabel or CoinLabel, probably because they sit outside the half-screen bounds. The tutorial test expects plain text. It should also assert that TutorialText is absent once the last message closes, which pins down the position filter.